In the buy panel, pressing OK with the quantity field empty or holding non-numeric text can throw an error instead of doing nothing. Separately, typing zero or a negative number leaves the field showing a value below one. Invalid input should be ignored, and the quantity should never drop below one.

Today OnButtonOkClicked runs Convert.ToUInt32 on mQuantityInput.text without any guard. That call throws on letters and on negative numbers, so a bad entry turns into an exception in the click handler. Empty text probably becomes 0 and is skipped by the existing zero check, but I want that case covered explicitly as well. I'll use uint.TryParse and fold the nonzero test into the same condition. Then SendTradeBuy only runs for a real positive quantity, and anything unparsable simply sends nothing. I'm not adding a message to the user.

The second handler already parses inside a try and clamps the value down to mItemSheet.GetMaxStackSize(). It has no lower bound, so zero or a negative value passes straight through. Wrapping the parsed value in Math.Max(1, …) gives it a floor of one, and the existing upper clamp stays as it is. A test should check three things: OK with empty, letter or negative input sends no trade request; zero or a negative edit becomes one; a large value still caps at the max stack size.